The accepted-change rows in the status grid still refer to DocumentStatusKind.NoChange, which no longer fits the renamed status vocabulary. Other version-control code is being moved to new names at the same time. The grid should build again and should mark the untouched side with the current "no change" member, keeping behaviour identical.

AcceptedHeadChangeRow and AcceptedMineChangeRow each pass the incoming status for one side to the AcceptedChangeRow base. For the other side they pass a placeholder. Head rows put newStatus first and the placeholder second. Mine rows do the opposite. The placeholder is currently DocumentStatusKind.NoChange, and the XML comments call it that too. The enum member is being renamed to None, in the same spirit as the MergeType renames elsewhere (MergeChanges to Normal, ReverseMerge to Reversed). These two rows need to follow the rename. The simplest fix is to swap the member name and update both summaries so the docs agree with the code. I'm keeping argument order exactly as it is, because swapping head and mine by mistake would silently mislabel rows.

I'm not adding an alias or an obsolete shim, because that would leave two names for one state. Any other users of NoChange in the project probably need the same update, and I should search for them. A test should check that a head row reports the given status for head and None for mine, and that a mine row reports the reverse.